The campus state type lacks a set of members that other parts of the game already call. The level scenario loader, the editor overlays and the blueprint input code expect it to expose campus-wide state, and today they cannot compile against it. That state covers the room and item managers, the objective manager, the editor config, audio ambience data, the root default land, the latest built bounds, the current campus and period, the blueprint and its input and rotation mode, and a way to create a fresh spawnable character reference. The campus state should expose all of these so the project builds and those systems can read and change shared state.

Right now CampusState keeps its floor areas, rooms, staff and student lists, plus a scattering of fields such as CampusRating and Landscaping, and a set of stub methods. Callers elsewhere already reach for things it does not have. The new LevelScenarioV2 helpers read CampusState.Get()._RootDefaultLand to place flat room records on the default land. CampusRoomManager takes a CampusState and walks its Rooms and FloorAreas. SpawnableCharacterReference and LevelEditorConfig exist as types, but nothing on the campus state hands them out or holds them. So the gap is simply members that are missing on this class.

I give each one the smallest shape its callers need. RoomManager is created lazily with ??= because its constructor needs `this`, and a field initializer cannot pass that. ItemManager and ObjectiveManager are get-only auto-properties, newed up at construction, so they are never null. CampusStateAssets gets a settable property with a default instance, so it can be swapped out. CurrentCampus and CurrentPeriod are read-only StrongBox holders. That way code can keep a reference to the box and see the value change, without the campus state needing a setter or a change event. GetRoomList returns the Rooms list itself as an IList, not a copy. This differs from CampusRoomManager.GetRoomList, which clears a list the caller passes in and then fills it. I keep both, since they serve different callers. For the blueprint input I add plain public fields InputMode, RotationMode and Blueprint, each with a trivial getter, so both styles of caller work. NewSpawnableCharacterReference returns a fresh object every call and never a shared one, because callers mutate it through its Set* methods.

Some edge cases need care. LevelEditorConfig, AmbienceGridData and _RootDefaultLand start out null. The scenario helper passes _RootDefaultLand straight into RuntimeInstantiateRoomGeneral, so whatever builds the campus has to assign it first. Whether that function copes with a null parent still needs a look. LatestBound is a struct and defaults to zero-sized bounds at the origin until something sets it. I'd like to confirm that the map shaders that start from its corner get a fresh value before they read it. Because RoomManager is created lazily, the first access builds it. That is harmless, since it only stores the reference.

A test should check a few things. RoomManager returns the same instance on repeated access, and it reflects rooms added to Rooms afterwards. GetRoomList returns the live Rooms list. NewSpawnableCharacterReference yields distinct objects. The StrongBox holders stay the same object while their Value changes. ItemManager and ObjectiveManager are non-null on a new CampusState.